In the meter settings form, some local variable names no longer say what they hold, and that slows down anyone reading or changing the code. In the save handler, the query string is called "insert new meter" even though in edit mode it holds an UPDATE statement. In the two handlers that open the line graph and basic graph screens, the new form is stored under an unclear name that says nothing about which screen it is. The names should match their contents, and the form's behaviour, including the SQL it sends, must stay exactly the same.

In saveBtn_Click, a single local string, insertNewMeterQuery, holds the SQL for every path. In edit mode it is assigned an "Update Meter_Info Set ..." statement keyed on userId and MeterName. In the add-meter path it is assigned an "Insert into Meter_Info values(...)" statement, but only after meterNameUnique() passes. In the new-user path it gets the same insert after uid = getUserId() runs. It is then passed to Debug.WriteLine and dbConnection.connectToDB, and success[1] depends on success[0]. The variable is shared because it is declared once at the top of the handler and reused on every branch.

The name is wrong on the edit branch, where the string is an update and not an insert. Someone reading the connectToDB call could easily think edit mode inserts a duplicate row. I'm renaming it to meterQuery. That name covers both statements without claiming either one. Another option is to split it into two variables, one for the update and one for the insert, each declared inside its own branch. That would change the structure of the handler, though, and the single declaration next to proceed works fine. So a rename is the smallest change that fixes the naming. I keep the string contents character for character, including the escapeSql calls and the column order, so the SQL sent to the database stays identical.

The two navigation handlers near the end of the file each build a form, LineGraph in one and BasicGraph in the other. Both store it in a local called mgm, and what that name means is unclear. Each handler sets FormClosed to closeAllForms, calls setUserInfo with uid, fName, lName, zip, dob, selMeter, userUnit and mType, calls setPorts(beforePorts), hides this form and shows the new one. All of this happens only when flag equals "edit". I'm renaming the locals to lineGraph and basicGraph so each handler names the screen it opens. C# is case-sensitive, so lineGraph next to the type LineGraph compiles without trouble. I should still check that the class has no field, control or property already called lineGraph or basicGraph. A local with the same name would shadow it without any warning, and a designer-generated control with that name is plausible in a graphing app.

For the edge cases, I need to replace every use inside each scope. The query variable appears in the declaration, in three assignments, in three connectToDB calls and in the Debug.WriteLine call. Missing one would either fail to compile or, if a stray field with the old name existed somewhere, quietly read the wrong value. The compiler will catch a missing local, so a clean build is the main check. The conditions, the order of statements and the proceed and success logic stay as they are. So does the placement of getUserId after the profile insert.

No other file needs changing, because all of these are locals inside method bodies. Nothing outside the handlers can refer to them, and no public signature changes.

For tests, the thing to pin down is that behaviour is the same as before. In edit mode, saving should still issue the same UPDATE text for the selected meter. Adding a meter with a unique name should still insert one row and refresh the user's meter list. A new user with a meter should still produce both inserts, with the meter insert depending on the profile insert. The edit-mode navigation buttons should still open LineGraph and BasicGraph with the same user info and ports, and closing those forms should still trigger closeAllForms.